The memory info code in the client's Environment namespace has clutter. It wraps the summed values in extra ulong casts that do nothing, and it uses a bare 1024 literal to turn kilobytes into bytes. Clean this up so the intent is obvious and the conversion factor is defined once. Memory totals must not change.

The code loops over the WMI results. For each instance it reads FreePhysicalMemory and the total, treats null as 0, and adds the result into _total and _free. It wraps each conditional in an outer ulong cast, but the conditional already yields a ulong, so that cast is redundant. After the loop it multiplies both sums by a (ulong) 1024 literal to get bytes. I'll drop the outer casts and replace the literal with a shared BytesPerKilobyte value from Elnerex.UsageLog.Common. That means adding the using and checking that the constant is typed so the compound multiply still compiles against ulong fields.

The disk info code sums fixed disks and has the same redundant cast pattern. I'll tidy it the same way so the two stay consistent. I'll also fix the misspelled automamaticSignIn parameter in AutomaticSignInInfo while I'm here. A test should pin down that 8,388,608 KB still comes out as 8,589,934,592 bytes, and that null properties still count as zero.